In the kingdom scene, popups such as the settings panel do not stop clicks from reaching what lies beneath them. Pressing Map while settings are open still switches the kingdom to the map. Several interface requests raised by jobs are also ignored. Resting the pointer on a potion taken from the witch shows nothing. The advisor's race, class and Play highlights never light up. Popups waiting on an animation are not released when it ends early. Each open popup should dim the kingdom and block the clicks beneath it until it closes, and these requests should have visible effects.

Today the kingdom's interface handler registers only a fixed set of event types in its typeList: the profile-create panel, the gold animation, the gold display refresh and the others already there. Registering popups, swapping a popup's cover, showing or hiding an item's details, the three tutorial glow steps and the end of an animation are not among them, so when those events are raised nothing acts on them. UIShowSettingsEvent just calls SettingsPanel.CreateNew() and leaves the panel at whatever depth it is created at. Nothing sits between it and the kingdom's buttons, so a click beside it lands on the menu. Tick also returns at once unless WaitOnAnim is set, and it only counts animTimeLeft down.

The fix I want is a stack of registered popups, newest last, each paired with a cover. A cover is a large dimmed "textures/Fog" sprite with a BoxCollider and an alpha taken from the event. Only the newest popup's cover is visible, at half a unit behind that popup's z, where it catches clicks meant for anything further back. The older covers are hidden and pushed to z 100. I considered having each panel disable the buttons beneath it, but that spreads knowledge of the kingdom's layout into every panel. A single collider behind the top popup blocks everything beneath it with no per-button bookkeeping. When the top popup closes, the next cover has to become active, which is why RefreshPopupCovers recomputes the stack every time it runs.

Popups are not always closed through the unregister event. Some simply Destroy themselves. After that, the Unity object compares equal to null, so at the start of Tick, before the WaitOnAnim early return, I check whether the top entry is null and refresh if so. The refresh drops every null entry along with its cover, not only the top one. Registering a panel that is already in the stack removes its old entry first, so a panel never ends up with two covers. If the event carries a depth, the panel is moved to that z before its cover is placed. The custom-fade event replaces the newest popup's cover with the sprite it supplies, at the given x and y, and the refresh then sets its depth. It does nothing when no popup is open or when no sprite is given. The registeredPopup flag on the panel is set on registration and cleared on unregistration, so the panel can tell whether it is being tracked.

The item details reuse the hero-setup look: a framed full ItemInfoPanel placed well forward at z -12. Showing one always hides the previous one first, and a null item just hides. Each glow step turns on its own buttons and turns off the previous step's: race buttons, then class buttons, then the Play button. Reaching the Play button requires a PlayButton getter on the interface manager. The animation-ended event sets animTimeLeft to zero and runs Tick once, so any held popups come out immediately. I also move the settings panel to z -7.5 so that it sits in front of the kingdom's buttons, as the profile panels do, and so its cover lands at z -7.0, still in front of them.

I need to look at how the jobs raise these events, to confirm the fields I rely on: the panel, the depth flag and value, the fade alpha, the fade sprite and its position, and the item. I also want to confirm that z values closer to the camera are the smaller ones in this scene, since the cover placement assumes that.

The tests should show three things. A Map press beside the open settings leaves the kingdom in the Building state, and the same press after Close switches to the map. Resting the pointer on the witch's potion slot shows its name and "Restores health.", and moving away hides them again. The tutorial glow steps are also worth a check that each step leaves exactly its own buttons glowing.